The dialog hide and show helpers in the WinForms notebook code call the main-window lock through `Pelvira.AplicationServices.McNativeGate`, and that name probably no longer resolves. The project should build again, with hiding and showing a dialog still locking and unlocking the main window as before.

Right now the hide helper calls `McNativeGate.LockMainWindow(form.Handle, false)` and then clears mouse capture on the window from `McContext.MainWindow()`. The show helper calls `LockMainWindow(form.Handle, true)` and then re-enables the main window when `keepMainWindowEnabled` is set. Both calls fully qualify the gate through the misspelled `AplicationServices` namespace. The gate is most likely declared under `Pelvira.ApplicationServices`, so these references fail to compile. The same pass is realigning other names, such as the `hresult` members, the `DataPathType` values and `EmbedGeometryFromDraw`.

I only correct the qualifier on the two `LockMainWindow` calls and keep their arguments, so the false-then-true pairing around the dialog's lifetime stays as it is. A using alias would hide the misspelling rather than fix it, so I don't add one. The `McContext.MainWindow()` call still goes through `AplicationServices`, and I leave it alone. It still needs a check that it resolves there. The test is a clean build, plus a check that hiding and then showing a dialog still releases the main-window lock and keeps mouse capture reset.